On the transfer-inversion form, and likewise on the endian converter form, the name, surname, age and number boxes accept any key. Digits can go into the name fields, letters into the age and number fields, and the surname does not stop at five letters. The key filters written for these boxes are simply never applied. Typing into these boxes should behave as intended: the name fields take only letters, the surname is capped, and age and number take only digits without a leading zero. This matters because the forms pack these fields into fixed-size buffers.

The form already has four KeyPress routines: TextBoxNome_KeyPress, TextBoxCognome_KeyPress, TextBoxEtà_KeyPress and TextBoxNumero_KeyPress. Each one replaces a rejected key with Chr(0). For example, the surname routine only passes keys while TextBoxCognome.TextLength is below 5, and the age routine zeroes anything outside the digit range except the codes 24 and 8, plus a "0" typed into an empty box. None of these subs carries a Handles clause, though, and as far as I can tell nothing else attaches them to the boxes. So the text boxes never raise into them, and the filtering code is dead. EndianConverterForm has four routines with the same names, also unattached, so I am fixing both forms together.

The smallest fix is to add Handles TextBoxX.KeyPress to each sub. That is the idiomatic VB wiring, and it keeps the routine name and the event side by side. I prefer it to adding AddHandler calls in Load. I still need to check two things. First, that the boxes are declared WithEvents, which Handles requires. Second, that the designer file does not already attach these handlers somewhere, because then each key would be filtered twice. I am not changing the filter logic itself. Any odd behaviour inside the routines, such as the handling of the code 24, stays as it is.

A test should raise KeyPress on each box of each form through the control's protected OnKeyPress and read back e.KeyChar. The cases: "a" passes in the name box and "1" comes back as ChrW(0). With "Rossi" already in the surname, a further "x" is blocked. The age box accepts "3" and blocks "a". A "0" into an empty number box is blocked, which I expect from a leading-zero rule like the one in the age routine. Running the same assertions across all the forms that have these boxes catches any form left unwired.